When the tool converts members (girders, beams and the other member groups) to the output format, two values come out wrong. First, if a member's start or end node id is not in the node table, its X coordinate silently takes the node value of whatever member was processed before it, so the output depends on processing order. Second, floor assignment by average Z fails for members at a story's level plus its extra height, leaving them without a floor or giving them the wrong one. Both should be fixed in every member group, so coordinates and floor labels are reliable.

For each member the X coordinate is built from a node value and an offset. The code sets mOffset to 0d, tries to parse the offset attribute (offset_start_X or offset_end_X), then searches _stbNodesData for the first node whose id matches and takes its value into mNodeValue. The coordinate is the node value plus the offset. mOffset is reset every time, but mNodeValue is not. So when the lookup finds no matching node, mNodeValue still holds the previous member's node value, and the new member gets a coordinate borrowed from an unrelated member.

The fix is to reset mNodeValue to 0d next to the existing mOffset reset, before each start-X and end-X lookup. That makes a missing node produce offset-only output every time, not a carried-over value. I am choosing this over skipping the member or raising an error. It follows the pattern already used for mOffset, and it leaves the output's shape unchanged for whatever consumes it. The same lookup appears in four member blocks: the girder block, the beam block, and the two later blocks. Each has a start and an end X lookup, so all eight sites get the reset. The Y lookups and any other per-member accumulators in these blocks probably follow the same structure, and I still need to check whether they carry the same stale-value risk.

The second problem is in the floor assignment. The code compares mZAverage to each story's level to choose mFl. The first branch matches the story directly. The else-if branch compares against mHeight + mCHeight, then picks either the story at zIndex or the next one, depending on bBottomFloor. mHeight is probably a height rather than the story's absolute level, while mFL is the level the surrounding loop works with. Adding mCHeight to a height is not a real elevation, so the branch almost never matches. It should compare against mFL + mCHeight, which makes the check mean "at this story's level plus the extra height". The branch body stays as it is.

That comparison is repeated in all four member blocks, and each copy needs the same correction. Fixing only one would leave the member groups in disagreement about which floor a member at that height belongs to. The check uses Math.Abs(...) < double.Epsilon, which is effectively an exact equality test. I am not changing that tolerance here, since doing so would affect which members match the first branch too. It is worth reviewing separately.

Edge cases: when a member's node is missing from the table, it now gets mNodeValue = 0 plus its offset. If the offset is also missing, TryParse leaves mOffset at 0, so the coordinate is 0. That is deterministic, but a member whose node is missing is still positioned wrongly, and flagging or skipping such members may still be wanted. When several nodes share an id, the first match still wins, so that behaviour stays the same. In the floor branch, the non-bottom case reads _stbStoryData[zIndex + 1], so the loop bounds on the top story still need a look for an out-of-range read.

Tests should cover these cases. Process a member with a valid start node, then one whose start node id is absent, and check that the second member's X equals its offset alone, not the first member's node value plus that offset. Repeat this for end X and for each member group. For floors, place a member whose average Z equals a story's level plus its extra height. Assert that it gets the story at zIndex when bBottomFloor is true and the next story otherwise. Also confirm that members exactly at a story level still take the first branch.